When a package is generated for a destination table that already exists but lacks a column named as a mapping's target, generation fails outright. Instead, that source column should stay unmapped, and the package should still be written with the rest of its columns mapped.

Right now, for each output column other than "id", I find the mapping whose SrcColumnName matches the column's name. I then index the external metadata column collection by that mapping's TrgColumnName. The code after that already checks whether extCol is null, so it was written to expect a missing column. The indexer never returns null, though; it throws for a name it does not hold. So the null branch is never reached, and a mapping to a column the existing table does not have aborts the whole generation.

I'll replace the indexer with a name search over extCols, cast to IDTSExternalMetadataColumn100, using FirstOrDefault. That yields null for a missing target, and the existing null check then skips that column. Catching the exception around the indexer would also work, but that is clumsier. The mapping lookup still uses First, so an output column with no mapping at all still throws, as it does now; that is a separate matter. A test should point one mapping at a nonexistent target, regenerate the package, and check that it holds one InputColumn fewer.